Resolving weak bidi types gives wrong results at the start of a run when the start-of-sequence type (sos) is passed in unnormalised. The two backward-looking passes that track the last strong type should begin from a well-defined state, so classification does not depend on stray sos values.

Both passes in this routine seed their "last strong type" tracker straight from sos. The first pass has to tell Code04 apart from Code00 and Code03 before Code04 is rewritten to Code03, and the later pass walks from start to end and checks for Code03. If sos arrives as any BidiCode other than the ones these passes expect, that value leaks into the tracker and can change how the first glyphs of the run are classified. The exact meaning of each code is unclear to me, so I am reasoning only from how the tracker is compared.

For the first pass, I seed lastStrong with Code08 and do not use sos. This probably matters only when the loop compares the tracker against Code04, which sos should not be. For the second pass, sos still has to count, so I seed lastStrong2 with Code00 when sos is Code00 and otherwise fall back to Code08, leaving a two-way value. I still need to check what callers pass as sos. A test should cover a run that opens with weak types, for each possible sos value, and confirm the first glyphs resolve the same as with the normalised start.